When a special character (robafaves, farras or diana) is hit, its mover is destroyed and its flag cleared, but its per-character counter keeps its old value. That counter should start fresh after each kill, so later appearances and scoring behave as if the character had never spawned.

In the raycast hit handling, each special character has its own branch keyed on the collider name. On "robafaves" it destroys robafavesMove, plays gloriaAudio, sets isRobafaves to false and adds 2000 points. The "farras" and "diana" branches do the same with their own objects, audio and 1500 points each. None of them touches numberRobafaves, numberFarras or numberDiana. Those counters are probably used elsewhere to decide when a character spawns or how often it has appeared. Since they stay at their old value after the character dies, that logic probably runs on stale counts.

The simplest fix is to set each counter to zero in the same branch that clears its flag, so the flag and the counter always reset together. I still need to check where the counters are incremented and compared, to confirm that zero is the right starting value. A test should hit each character and then check that its counter reads zero and that it can spawn again normally.